When a professional adds a client through the mobile person screen (api/mob/PessoaMhMob/UpdatePessoaMh), the client account that gets created is not tied to that professional or to the person record. That client then cannot activate and log in through LoginClienteProf and get the professional's token and name back. New clients should be linked to the professional who added them. Their first password, the last four digits of the phone, should work for activation and login, because this is the normal way clients get access.

In the OSMh code that saves a person from the mobile app, a new `Clientes` row is added when `cliGer.IdClientes <= 0`. In that branch only `ehNovoCli` is set before `GerObjectContext.Clientes.Add(cliGer)`. `IdProfissionais` and `IdPessoa` are never filled, even though `prof` and `idPes` are already known there. Client login for a professional probably resolves the professional and the person through those columns, so a client created this way is orphaned. The current test hides this. It inserts `Pessoa`, `Clientes` and `ClientesProfissionais` by hand with SQL and sets the foreign keys itself, so it never exercises the real creation path.

The fix I'm making is to assign `cliGer.IdProfissionais = prof.IdProfissionais` and `cliGer.IdPessoa = idPes` in that new-client branch, before the add and `SaveChanges`. Existing clients keep their current values. I considered patching the link afterwards, or having login fall back to another lookup. Setting the keys where the row is born is simpler, and nothing else then has to repair it. Whether `ClientesProfissionais` is also written on this path still needs a look.

The test should go through the API. It posts `UpdatePessoaMh` with nome, email, ddd, telefone 988881234 and dataNasc, expects no error, and reads `idClientes` back by email. After `ReenviarCodLibClienteProf`, with the password 1234 it should get "Usuário ainda não foi ativado". After `ReenviarCodLibClienteProf`, the mailed code plus 1234 should log in and return the professional's token as `tokenInfo` and "Prof " + id as `nomeProf`. The SQL setup and the per-tenant `Base(token)` lookup are then no longer needed in this test.